When a journal entry that has a file attached is saved a second time, the patient's session gets a duplicate copy of that file. Re-saving an entry, for example after editing it, should leave exactly one stored copy of each attached file.

When the journal entry is saved, the logic creates a Noah action for each attached file. For postdated entries it goes through CurrentPatient.AddNonCurrentAction. But the new action is never recorded back on the attached file, so attachedFile.FileAction stays unset. The save path probably uses that property to decide whether the file is already stored. On a second SaveJournalEntry, the file still looks new and another action is written. The fix is to assign attachedFile.FileAction = action once the action has been added, in both the current and postdated cases. I prefer this to looking up existing actions by Description, because two different files can share a name.

I still need to check that the save path really skips or updates an attachment whose FileAction is set, rather than adding it again anyway. The test should save an entry with "report.txt", call JournalModuleLogic.SaveJournalEntry on the same entry again, and assert that Current.Sessions[0] holds exactly one action described as "report.txt".